The signing workflow keeps its own copy of the prerequisite list: each check's id, name and description, and which bundled payloads install it. The same facts already exist in the main window's checking list and in the offline payload catalog, so editing one place leaves the others quietly out of step. Each fact should live in one place. Some smaller faults matter too. A failed sign-in into a remembered directory leaves that directory stuck for the next attempt. Signature inspection can break when the console encoding cannot be set. Opening the signing report fails under Mono on Linux.

Today `SigningWorkflow` declares a `Prerequisites` tuple array of id, name, description and payloads. Its comment says it copies `MainForm.CreateCheckingPrerequisites`. It also has a `PayloadIds` array that copies `OfflinePrerequisites.RequiredPackageIds`. The self-check then compares these copies against literals and against each other, so it only proves the copies agree with themselves. If someone renames a check in `MainForm` or adds a payload to the catalog, nothing catches it. `CheckAsync` also rebuilds each `PrerequisiteCheck` from the copied name and description, so the window and the workflow could show different text for the same check.

I want the workflow to keep only what is truly its own: the map from prerequisite id to the ordered payloads that install it. Names, descriptions and check order should come from `MainForm.CreateCheckingPrerequisites()`, which I need to make internal. `CheckAsync` will take the `PrerequisiteCheck` itself and return `definition with { State, Detail, CanInstall, RestartRequired }`. I could instead have `MainForm` read its list from the workflow. But the window already owns the display text, and the payload mapping is a workflow concern, so a dictionary keyed by id is the smaller move. The self-check becomes meaningful. Every id that `MainForm` lists must have an entry, which also protects the indexer in `CheckAsync`, since a missing key would throw there. The flattened payloads, sorted ordinally, must equal `RequiredPackageIds`, which I also make internal. Dictionary value order does not matter for that comparison because both sides are sorted, and each payload array keeps its own install order. `InstallAsync` uses `TryGetValue` and still refuses "windows" because its payload array is empty. It reports progress with `prerequisite.Name` and re-checks with the same object. The switch's `default` branch is the artifact-extension case, and I'll say so in a comment now that the order lives elsewhere.

On sign-in, when the az login fails and a tenant was passed, that tenant probably came from the remembered directory. Leaving the file in place would force the next attempt into the same directory. Deleting `RememberedDirectoryFile` before throwing lets the user pick freely. I should confirm that `File.Delete` cannot itself throw here and hide the real sign-in error, for example if the containing folder is absent.

The Authenticode script sets `$ErrorActionPreference='Stop'`, so a failure to set `[Console]::OutputEncoding` ends the whole script. That likely happens in hosts without a usable console. Wrapping that one assignment in try/catch keeps UTF-8 where it works and keeps going where it does not. The quoting rule still holds, because the script uses single quotes only.

For opening the report, shell execute does not hand documents to the desktop under Mono. On the non-`NET` build I branch on `PlatformID.Unix` and launch `xdg-open` with the path as an argument, and keep shell execute elsewhere. I need to check that `ProcessStartInfo.ArgumentList` exists on that target framework. Alongside this, `ReadIdentityAsync` does not touch instance state and can become static. The uninstall mutex name is duplicated between `Program` and `AppSessionCleanup`, so `Program.UninstallMutexName` becomes the single internal source.

Tests should pin down several things. `CheckPrerequisitesAsync` should return the same ids, names and descriptions, in the same order, as `CreateCheckingPrerequisites`. The self-check should fail when a `MainForm` id has no payload entry, or when the payload set differs from `RequiredPackageIds`. `CanInstall` should be false for "windows" and for any Ready state. Installing "windows" should throw a `WorkflowException`. A failed sign-in with a tenant should remove the remembered directory file. A failed sign-in without a tenant should leave it alone.